The option-loading test for the main form checks many controls but never checks that the chart auto-off setting from the test configuration reaches the form as its chart switch-out duration. A break there would go unnoticed. The setting appears to be in minutes and the form's duration in milliseconds.

Separately, the import/export test creates a timestamped export folder under the temp folder on every run and never removes it, so leftovers pile up. I want the conversion covered by an assertion and the test to leave no export folder behind.

Right now the options test saves the config file text, opens FormMain and checks control values, but it never looks at the chart auto-off value in Public.XmlSystemInfo.TestInfo. FormMain has an iChartSwitchOutDuration field that the test can read. I'll set ChartAutoOff to 4 inside the try block before the form is built, so the form picks it up while it loads. Then I'll assert iChartSwitchOutDuration equals 4 * 60 * 1000. I'm spelling out the minutes-to-milliseconds arithmetic so the test states the unit conversion it expects. I'm choosing 4 because it is probably not the default, so a form that ignores the setting would fail. The finally block already writes the saved config back and calls Bench.Settings(). I still need to check that this resets the in-memory TestInfo value and doesn't just restore the file. If it doesn't, 4 could carry over into later tests.

In the import/export test, the export path comes from Assert.Single over the temp directories that appeared after the export click. That path lives in a local declared inside the try, so the finally block can't see it. That's why the folder is never cleaned up. I'll move the variable up next to fresh, start it as null, and assign it inside the try instead of declaring it there. In finally I'll delete it recursively if it's non-null.

The null check matters. If the export click throws, or Assert.Single fails because zero or several new folders appeared, export stays unassigned and the cleanup must not throw over the real failure. In the several-folders case we can't tell which one is ours, so leaving them alone is acceptable. I'll put the deletion after the existing pattern-file and fresh-folder cleanup so it doesn't change the order of what already happens there. No production code needs to change.